The mission-complete cash reward is a number hard-coded inside the mission result panel, separate from the game's other reward values. It should come from one shared, central place, so it can be tuned once and the displayed amount always matches what gets credited.

Right now, when the success flag is set, the result panel declares a local constant of 500. It uses that constant both for the "Cash Rewarded:" label and for the amount added through GeneralManager.instance.SetTotalCash. The value is buried in UI code, so changing the mission payout means hunting through panels. The same cleanup is replacing the video-ad reward and the multiplayer message codes with named values. I'll point both uses here at a shared GameManager constant for mission completion, rather than keep a local const or read it from an inspector field.

The label and the credit must keep reading the same symbol. That keeps them in step. The label's text format stays as it is. The mission reward must stay distinct from the video-ad reward constant, even if the two currently match. I still need to check that the new GameManager constant holds the intended amount.

A test should enable the panel with the flag set. It should then assert that the total cash rises by exactly the shared constant and that the label shows that same number.